In the equip page's effect-panel refresh, a local boolean decides whether the normal effect panel (`equipContent`) or the "how to obtain" panel (`equipELContent`) is shown. Its current name, `isEquipED`, reads as "is equipped", but it actually becomes true when the unlock or obtain hint should be shown. That is close to the opposite of what the name suggests, and it makes the branches hard to review or change safely. The variable should get a name that says what it controls. The page's behaviour must stay exactly the same.

The refresh method starts by setting the two effect title texts, then sets `isEquipED` to false and branches on the selected plane and wing ids. The comment above the branches explains the conventions: a selected id of 0 means nothing of that kind is selected, and a level of -1 from `GetPlaneLevel`/`GetWingLevel` means the selected item has not been collected. Several branches set the flag to true. The first branch does it after writing the unlock text into `equipEffectText1` and `equipELInfoTxt`. Other branches do it after calling `ShowPlaneTxt()` or `ShowWingTxt()` for the current page type, or after switching `equipEffectTitleTxt` to "获得条件：". At the end of each path the flag drives two calls: `equipContent` is set active when the flag is false, and `equipELContent` is set active when it is true.

So the flag never means "the item is equipped". It means "show the obtain/unlock hint panel instead of the effect panel". Anyone reading `equipContent.gameObject.SetActive(!isEquipED)` would reasonably think the effect panel is hidden for equipped items, which is backwards. This is the whole problem: nothing is broken at runtime, but the name invites a wrong fix the next time someone touches these branches.

I am choosing `showUnlockHint` because it states the effect of the flag rather than a property of the item. I considered a state name such as "isLocked" or "notCollected", but that fits badly. The first branch sets the flag when nothing usable is selected, probably when both ids are 0, which is not a locked item. The branch where the plane id is 0 and a wing is selected never sets it and shows the wing's effect text. Naming the flag after the UI outcome stays true in every branch. I also considered inverting it into something like "showEffectContent". That would mean flipping every assignment and every `SetActive` argument, which is a lot of churn and a real chance of getting one wrong, for no gain. A plain rename keeps every true/false and every negation where it is.

The edge cases are about completeness. The initial declaration, every `= true` assignment, and every pair of `SetActive` calls must all use the new name. That covers the three early-return branches and the final else, which has nested cases. Because it is a local variable, no other code depends on it and the compiler will catch any spot I miss. I do need to make sure no existing identifier in this scope is already called `showUnlockHint`, since that would shadow it or fail to compile.

Nothing else needs to change. The strings, the `ShowPlaneTxt`/`ShowWingTxt` helpers, the text assignments and the early `return`s all stay as they are. The two `SetActive` lines at each exit keep the same negation pattern.

For testing, the goal is to pin down that behaviour has not changed. With no plane and no wing selected, `equipELContent` should be visible and `equipContent` hidden. On the plane page with an uncollected plane selected, the hint panel should show. With only a wing selected and no plane, the effect panel should show. With both an owned plane and an owned wing selected, the effect panel should show. Comparing these states before and after the rename is enough.